The tag-building code in the Print class splits money amounts into roubles and kopecks into two locals named s0 and s1. These names say nothing about what they hold. Readers have to work out from the SplitSum call, or from the comment above it, which variable is roubles and which is kopecks. The same split is reused for the daily payment, the 0.01% tariff payment and the legal-period daily payment. I want these variables to have self-describing names so the code reads clearly. Behaviour and the printed output of every tag must stay exactly the same.

The method declares `int s0, s1` once and passes both to `DRADELIN.Base.Utils.CommonTools.SplitSum` as out parameters three times. The first call is for `di.DaylyPaymentSumm`. The second is for `zp`, which is `di.Tarif.DogovorSumm * 0.0001` rounded to two places. The third is for `di.LegalPeriodDaylyPaymentSumm`. After each call, s0 goes through `PrintedSumm` into a rouble tag (`daylyPay`, `lp2daylyPay`, `legalPeriodDaylyPay`). s1 becomes a two-digit kopeck string through the nested ternary: "00" for zero, a leading "0" below ten, the plain value otherwise. Nothing is broken here. The only problem is readability. The comment has to explain that s0 is roubles and s1 is kopecks, and the ternaries read as opaque index juggling. The same cleanup is going on elsewhere in this class family: i1 becomes periodIndex, r1 becomes laterRow or emptyRow, and value1/value2 become names that match their tags.

I'll rename s0 to rub and s1 to kop, and update the comment that mentions them to match. I considered declaring fresh locals at each call with `out int`. That would also remove the reuse across three blocks. It also changes the declaration layout and scoping, though, and I want a purely mechanical rename with no structural change. Pulling the kopeck ternary into a helper, or switching to a format string, would also be tempting since it appears three times. But that changes code, not just names, and a refactor that only renames is easiest to review. I'll leave that for later.

The edge cases are about not changing semantics. Every occurrence has to be renamed consistently, including both branches of each ternary and the out arguments on all three `SplitSum` calls. A stray s0 or s1 left behind would fail to compile, so the compiler catches any misses. I also need to check that neither `rub` nor `kop` already exists in the method's scope, or the new declaration would clash. Tag keys and their values must stay identical.

No other code refers to these locals, so nothing else has to change for this rename. Still, the sibling renames in the other Print partials fit alongside it. A test should build the tag dictionary for a few amounts: a whole number of roubles (kopecks "00"), a single-digit kopeck value such as 5 ("05"), and a two-digit kopeck value. It should then confirm that `daylyPay`/`daylyPayKop`, `lp2daylyPay`/`lp2daylyPayKop` (for example a loan sum of 50000 giving 5 and "00") and `legalPeriodDaylyPay`/`legalPeriodDaylyPayKop` come out the same as before.